The scene-building helpers duplicate button setup. NextButton repeats the creation logic of the plain Button helper instead of reusing it, and Button cannot take a missing click handler. Make the plain helper tolerate a null handler so both paths share one way of building a clickable button.

Right now the Button helper calls Make, adds a Button component and passes onClick straight to AddListener without checking for null. NextButton does the same steps by hand: it calls Make, adds the component, and only adds the listener when onClick is not null, since its onClick defaults to null. The two copies can drift apart. NextButton can't simply call Button as it stands, because that helper doesn't guard against a null handler.

So I'll move the null check into Button, keeping the component in a local before adding the listener, and have NextButton call Button(name, x, y, onClick, parent) and then go on adding GoToNextSceneScript and the rest as before. Callers that already pass a non-null handler to Button behave the same. A test should check that a button built with a null onClick still has a Button component and no added listener, and that NextButton still gets both its Button and its GoToNextSceneScript.